The transfer robot's per-machine schedule record is hard to rely on. Station, style, task and block numbers are stored as text. Nothing marks a value as unset. The "next stop is the end" flag holds a date instead of yes/no. Time-to-action is free text. Pause time is not recorded at all. Callers therefore cannot tell whether a schedule is complete enough to run, whether two schedules describe the same stop, or how to log a stop clearly. I want the record to carry properly typed values and a clear "not set" state, and to support validity checks, comparison and a one-line log. This keeps robot dispatch decisions correct.

Today TransferRobotScheduleInfo is a plain class of auto-properties, and almost everything in it is a string. That includes StyleNo, StationNo, TaskNo and BlockNo, and even InvalidNo, which is a static settable string property rather than a fixed value. NextStopIsEnd is typed as DateTime although its name reads as a flag. TimeToAction is a string, PartsNum is an int, and OperationType and PauseModelInfo sit there too. There is no pause date, so a stop's pause moment cannot be recorded. The root problem is that the types do not match the meaning. Every caller has to parse, guess at empty values, and write its own comparisons.

I plan to make the numbers ints and give StyleNo, StationNo and TaskNo a default of a constant InvalidNo of -1. That way "unset" is a real state instead of null or an empty string. NextStopIsEnd becomes a bool, and TimeToAction becomes a double holding minutes, which matches the minutes-based TargetTime that McProcessModelInfo is getting. PartsNum becomes a string, in line with McIndicatorInfo. I add PauseDate and drop OperationType and PauseModelInfo. String fields default to empty so formatting and comparisons never meet null. The class derives from PropertiesConfigBase, probably so it can be stored and edited like the other configuration objects. How that base handles these property types still needs a look. I considered keeping strings and adding parse helpers, but that spreads the ambiguity further.

The small helpers hold the rules in one place. IsValidStyle, IsValidStationAndStyle and IsValidStationAndTaskNo check against InvalidNo. EqualsScheduleInfo treats two schedules as the same when machine, CutBeginDate, station, style and task all match. It deliberately ignores block, program and pause comment, and returns false for null. BlockNo keeps a default of 0 rather than InvalidNo, so it is not part of any validity check. GetStopLog gives a single formatted line for tracing.

Callers that read OperationType, PauseModelInfo or the old string InvalidNo, or that assign strings to these fields, need updating. I will find them across the project. Tests should cover the following: a fresh instance has -1 for station, style and task and fails each validity check; setting only a station still fails the style and task checks; equality holds when only BlockNo or StopPrgNo differ, fails when CutBeginDate differs, and is false for null; the log line includes the pause date in the given format.